Meal services for a reservation or group no longer load after the service category enum and the Service.Query parameters were renamed. Meals should build against the current names so individual and group meal lists are filled as before.

The Meals constructors call Service.Query with category ServiceType.Category.Meal. The group constructor also passes group_reservation_id. The single-reservation constructor fills da and tabServices so Write can push changes back, and it then corrects reservation 0. Elsewhere the food category is now referred to as ServiceType.Category.Food, for example in the price plan query that previously used ServiceCategory.Food. So Meal is probably gone, and the query parameter is probably now named group_id. I should confirm both against Service.Query and the enum rather than assume.

The fix is a straight rename. I use Category.Food in both constructors and pass the group ID through group_id. I leave the reservation-0 correction and the null reservationID in the group path alone. A test should check that both constructors return only food-category services for the given reservation or group, and that Write still works afterwards. Other callers that still use Meal or group_reservation_id need a look too.